The opening screen's blink animation and several other scripts are cluttered with redundant casts: boxing floats to object for iTween.Hash, casting Instantiate results, and casting fields and values to types they already have. Remove this noise so the code reads cleanly, with no change in behaviour.

In OpeningManager, ToYellow and ToWhite build their iTween.Hash arguments with explicit (object) casts on the "from", "to" and "time" floats. Hash takes its arguments as objects, so a float is boxed implicitly anyway. The cast only adds noise. The values stay as they are: 130f to 255f and back, over 0.6f, with "SetValue" as the update callback and each method naming the other as its completion callback. Keeping the f suffix matters. An int literal would box as an int, and iTween would probably handle that differently.

Other files have the same kind of redundant cast. In ManagerBase and ShopManager, Instantiate is cast to GameObject even though the prefab is already typed. DBManager casts level to int, and HomeManager casts a TMP_Text field to TMP_Text. Before I drop these, I still need to confirm the declared types of level and txtSubWindowTitle. A test, or a check in the editor, should confirm that the opening text still pulses between the two shades on the same timing.